The comments in RoundPositive and RoundNegative misdescribe how they round. RoundPositive's comment says only exact midpoints move, so 2.4 stays 2. RoundNegative's comment likewise speaks only of midpoints. Callers who rely on these notes get wrong results, so the comments should match the real behavior.

Both methods pass straight through to Math.Round with MidpointRounding.ToPositiveInfinity or ToNegativeInfinity. Despite the enum's name, these two modes round every value in that direction, not only ties. So RoundPositive turns 2.4 into 3, not 2 as its comment claims. RoundNegative's note that "midpoints go toward negative infinity" is true but incomplete, since 2.6 also becomes 2. The code is fine; the comments are what mislead.

I could instead make the code match the old comments by rounding only true midpoints. That would quietly change results for every existing caller, though. The names RoundPositive and RoundNegative also read naturally as directed rounding, so I keep the calls as they are and rewrite both comments. Each should say that every value rounds toward that infinity, with examples: 2.4 and 2.5 become 3 and -2.5 becomes -2 for RoundPositive, and 2.5 and 2.6 become 2 and -2.5 becomes -3 for RoundNegative. Tests should pin exactly those cases, plus a non-zero decimals argument, so that any later switch to midpoint-only rounding fails loudly. The XML doc summaries above each method probably deserve a look for the same wrong wording.